Large money values sometimes show up wrongly. A value just below a word boundary, such as 999999999999.9999, prints as "1000.000 billion" instead of "1.000 trillion". Also, the screen should show the current values as soon as the game starts, not only after later updates.

Right now `prettify` picks the word by comparing the raw value with `Math.Pow(1000, word + 3)`. It then formats the scaled value with "0.000". So a value that sits just under a power of 1000 stays on the lower word, and formatting rounds it up to "1000.000". The fix is to base the choice on what will actually be printed. The loop should step up while `Math.Round(x / Math.Pow(1000, word + 2), 3)` is at least 1000. Rounding to three places matches the format. The `numberWords.Length - 1` bound stays, so the largest word still absorbs anything bigger, and 1e50 should read "100.000 quindecillion". The whole-number early return above the loop is untouched.

I also want to call `display()` at the end of `Start`, after the ad setup and `ReloadFreeInstaVideo`. That probably fills the texts with the loaded values straight away, so a started or restored game doesn't show stale fields. Tests should check that `prettify(999999999999.9999)` gives "1.000 trillion", that 1234567 gives "1.235 million", and that 999999.4 gives "999999".